When editing an onboard input, the action picker offers more choices than Save honours. Picking Fire, Fault, Fire Trip Latching or Isolated Read Only is quietly ignored, and the input keeps its old action. Every action the picker offers should be saved as picked.

Today the save path sets `inputModule.Action` by comparing `AssignedInputAction` against the description text of four `OnboardIOAction` values. That chain starts with Silence and ends with Bridge. Text that matches none of them leaves the stored action unchanged. The picker also lists Fire, Fault, Fire Trip Latching and Isolated Read Only. Those never match, so a user's choice is dropped without any sign. I could add one more branch for each of them. Instead I'll add a final else that loops over `Enum.GetValues(typeof(OnboardIOAction))` and picks the value whose `GetDescription()` equals the text. That covers every value the enum has, and the existing four branches stay as they are.

The "matches nothing leaves it unchanged" rule still holds. I'll update the comment so it no longer says "four". I need to check that `System` is imported for `Enum`. The loop has no break, so it relies on descriptions being unique; that probably holds. A test should pick Fire for an onboard input, save, and check that the stored action is Fire.